The schedule list keeps growing every time it is loaded. Each fetch appends what the server returned to whatever the list already held, so refreshing shows duplicates and entries that no longer exist. The list should show exactly what the latest call returned. Each schedule entry should also carry the scheduled check-in date the server sends. Restarting a schedule should pass along the user's chosen interval and days, so the server restarts it with the user's current preferences instead of the old ones.

Right now GetSchedule downloads the string, parses it, and casts the root to JsonArray. If the root is not an array, the cast throws and the exception leaves the method. It then adds each parsed item to ListViewItems without clearing the list first, so every refresh piles on copies. I want to clear the list right after the cast succeeds, not before the await. If the download or the cast fails, the old entries then stay visible instead of the list going empty. If the response is a valid empty array, the list is cleared and stays empty, which is correct. The venue and checkin loaders share the same pattern, so they probably want the same fix applied at the same point.

The schedule properties this code writes to are changing. The cron id goes into id, the delay into interval, venueLL into ll, and venueName into venue, and ScheduledDate is now read into checkinDate. The model behind schedule needs a look to confirm those properties exist with those types. interval appears to be an int. The server's delay value may be a decimal, so I parse it as a double and cast it down, which drops any fraction. A missing ScheduledDate key would throw. The per-item catch already logs and skips the item, so one bad entry does not sink the whole list.

For the restart call, the JSON body should also carry interval and days from SettingsHelper.Settings. That class sits in the CheckInEveryDay namespace, so I need a using for it. The body keeps the existing hand-built single-quoted format. The venue post is being changed to send the same pair of keys, which keeps the two requests consistent.

Tests should check three things. A second GetSchedule call must leave only the second response's items in the list. A failed fetch must leave the list unchanged. The restart body must include interval and days taken from the settings.